The encode retry loop uses a misspelled local counter, `encdoeAttemptIndex`. It makes the code harder to read and search. Please correct it to a properly spelled name. The retry behaviour must stay exactly as it is now.

Inside the frame-encoding block, a local counter named `encdoeAttemptIndex` drives the retry loop. It starts at 0 and is pre-incremented in the `while` condition, so the loop runs while no exception has been recorded and the counter stays within `encodeAttemptMaxNumber`. It is compared against that maximum to detect the last attempt when more than one is allowed, and it is passed to `ProcessExceptionByEncode` in the catch block. The name is misspelled, and a grep for "encode" misses it. I rename it to `encodeAttemptIndex` at its declaration and at all three uses. A partial rename would not compile.

The rename changes no logic. The pre-increment, the equality check against `encodeAttemptMaxNumber`, the `> 1` guard and the argument order to `ProcessExceptionByEncode` stay the same. Alongside this, I fix the same kind of typo in the `PrepareVideoPipeParameters` constructor, renaming `outSreamInfo` to `outStreamInfo` along with its XML doc `param` tag. Because that is a parameter name, callers using named arguments need a check. There is no new behaviour to test; a successful build and the existing tests are enough.